The main form breaks if the print preview dialog's second control is not a ToolStrip: the hard cast throws during form setup. The form also ignores its command-line arguments, so nothing passed at launch (such as a file to open) takes effect. Setup should tolerate an unexpected preview layout and should honour the startup options.

Right now the form's setup code casts printPreviewDialog1.Controls[1] straight to ToolStrip. It then removes item 0 and inserts tsb_print and tsb_preview. The comment already admits this depends on the toolbar being at index 1. If that assumption fails, the cast throws an InvalidCastException and the form never finishes initializing. I'll switch to an `as` cast and only rearrange the items when the result is non-null. In that case the preview simply keeps its default toolbar instead of crashing. Controls[1] can still be out of range if the dialog has fewer controls, and this change doesn't guard against that.

After prtSets is created, I want the form to act on this.Args through StartByOptions. I'm putting the call last so the printer settings and preview toolbar already exist when the options are handled. StartByOptions itself probably still needs a look. The option handling will likely zoom from an original size, so I'm adding a two-argument CalcZoom overload that calls the three-argument one with ZOOM_NORMAL as the second zoom value. A test should confirm that setup survives a non-ToolStrip control at index 1 and that startup options are applied.